The two close handlers on the replay result dialog each look up several other dialogs by ID and close them, or route to them. They hold these in locals named `dlg`, `dlg2` and `dlg3`, and the numbers mean different dialogs in each method. In one handler `dlg2` is the battle chat window. In the other it is the replay battle window. That makes the code easy to misread and risky to edit. The locals should have names that say which dialog each one holds, with no change in behavior.

Right now both handlers start by calling `Close()` on the result dialog itself. The first one then fetches the `Soldier_BuffInfo_Dlg`, the `BattleChat_Dlg` and the `RePlaymode_Battle_Dlg` from `FormsManager` by their `G_ID`s. It null-checks each one and closes it if it exists. The second handler closes the buff info dialog too. Instead of closing the replay battle dialog, it calls `OnClickBattleChat(null)` on it. The problem is only in the names. A numbered `dlg` tells the reader nothing, and because the numbering is per method, the same name means different types in the two handlers. Someone skimming the second handler could easily read `dlg2` as the battle chat dialog, since that is what it was a few lines above. That is exactly the mistake that leads to a wrong edit.

I'm going to rename by role: `buffInfoDlg`, `battleChatDlg` and `replayBattleDlg`. The same dialog type then has the same name in both methods, which lets a reader compare the two handlers directly. I thought about pulling the repeated lookup-and-close into a small helper. But the second handler does something different with the replay dialog, so a helper would only cover part of the work. It would also change the structure more than this readability fix needs. I also thought about dropping the casts and working with the base form type. I'm keeping the concrete types because `OnClickBattleChat` needs the `RePlaymode_Battle_Dlg` type.

The edge cases stay exactly as they are. Every lookup is still null-checked, which matters because the existing comment says those windows may already be gone. The order of the closes stays the same, and the `null` sender passed to `OnClickBattleChat` stays, along with its explanatory comment. The new names don't clash with anything else in these method scopes. They are locals, so nothing outside the file refers to them. This file is the only one that needs to change.

There is no new behavior to test. A useful check is still to run both paths in a replay. After the first handler, the result, buff info, battle chat and replay battle windows should all be closed, including when some of them were never open. After the second handler, the result and buff info windows should be closed and the battle log should open through the replay window's chat handler.